The archive drop-down in the property grid stores a bare string ("on"/"off" type constant) instead of an archive object. The property it edits holds archive settings, so picking "On" or "Off" should yield a proper archive object. Choosing "On" again should keep the existing settings rather than discard them.

Today archiveTypeEditor preselects "On" only when the incoming value, read as a string, equals piArchive.ARCHIVE_TYPE_ON. After selection it returns ARCHIVE_TYPE_ON or ARCHIVE_TYPE_OFF, which are strings. If the property is typed as an archive object, the `as string` test never matches, so "Off" is always preselected, and the string return cannot be stored. The base class now takes an on/off flag that sets its type, and piArchiveOn and piArchiveOff call it. So I can test whether value is a piArchive whose type is ARCHIVE_TYPE_ON, and hand back real objects.

For "On" I return the incoming value unchanged when it is already a piArchiveOn. That keeps a configured schedule instead of resetting it to a fresh object with the daily default. For "Off" a new piArchiveOff is fine. Null or any other value still preselects "Off". A test should drive the editor through a fake editor service. It should pin down that "On" keeps the same instance, that "Off" yields a piArchiveOff, and that the preselection follows the current value.